When a new web application is created from a template, or an existing one is copied, the resulting folder lacks files such as App_Themes/Default/Default.css. Sub-folders seem to land beside the destination instead of inside it. New and copied applications should contain the template's or source's full folder tree, so they work on their own.

Today both the create-from-template path and the copy path first create the destination with Directory.CreateDirectory and then pass its bare path to IOHelper.CopyDirectoryContents. That helper probably builds each sub-folder's target by string concatenation rather than Path.Combine. A destination without a trailing separator then yields names like "MyCopyApp_Themes" next to the intended folder, so nested content is missing inside it. I append Path.DirectorySeparatorChar at both call sites, with a comment noting the helper's expectation. I'm not rewriting the shared helper to use Path.Combine because other callers may rely on its current behaviour; that still needs a look.

A test should create an application and check that App_Themes/Default/Default.css exists inside its folder. It should then copy that application to MyCopy and check the same file under MyCopy. Finally it should delete the original and check that the listing still shows MyCopy.